In the checker that decides whether unsent fiscal documents have been waiting too long, the local holding the elapsed-days figure is called `temp`. That name says nothing about what it holds, which makes the strict more-than-one-day threshold and the warning log harder to read and review. I want the variable named for what it measures. The check itself and the log output should behave exactly as before.

In EarliestFiscalisationDateOfUnsentDocumentsChecker, when ESIR_API.Configuration.GetLPFRInfo.EarliestFiscalisationDateOfUnsentDocuments is set, the code subtracts its Value from DateTime.Now. It stores TotalDays in a double named temp, writes that into a warning log with string.Format, and sets check to true when temp > 1. A comment there spells out the strict comparison: exactly 24 hours gives 1.0 and does not pass, while 25 hours gives about 1.04 and does. Nothing about this logic is wrong. The only problem is that temp hides what the number means, so a reader has to trace the subtraction to learn that it is elapsed days.

I'll rename it to daysUnsent in the declaration, the assignment, the Format argument and the comparison. I'm keeping `> 1` as it is, because the comment documents that exact bound. The log message text stays word for word the same, so any log parsing is unaffected. Since the name is a local declared in this method just before the try block, no other code can refer to it and nothing outside this method needs to change. Behaviour is unchanged. If there are tests, they should still show that exactly one day yields false and anything above one day yields true.